After a WeChat or combined cash-plus-WeChat checkout, the till should announce the payment aloud. Each method needs its own announcement, and the combined one should state the full amount. The speech runs only on Windows, so today the checkout tests cannot show which announcement a sale would trigger. The tests should confirm that each checkout raises the right announcement kind, and the correct amount where it matters.

The voice itself runs on System.Speech and is Windows only. A cross-platform test therefore cannot listen for it. What the test can observe is the event the cashier view model raises when a checkout completes. `PaymentCompleted` delivers `PaymentCompletedEventArgs` with a `Kind` and an `Amount`, and the voice picks its phrase from those. In the WeChat test, the backend already marks the order paid before `CheckoutWeChatAsync` returns true. In the combined test, the first `CheckoutCombinedAsync(5m, 5m)` returns false against a 15.00 net total, and then `(5m, 10m)` succeeds. I want the event checked on both of these paths.

I subscribe just before each successful call and leave the null local until then. That way the assertion is about that specific checkout and not about an earlier one. For the combined case it also means the failed underpaid attempt happens before any subscription exists, so nothing it might raise can end up in `paid`. For WeChat I assert `Kind` is `WeChat`. For combined I assert `Kind` is `Combined` and `Amount` is 15, which is the whole sale rather than either split part. If no event is raised, `paid.Kind` throws on the null and fails the test, which is good enough. A short comment explains why the event is checked and not the speech.